The name of the Windows PDF printer, "Microsoft Print to PDF", is typed out by hand again and again in the Office conversion code. It appears in the Word, Excel and PowerPoint paths, in the constructor's printer check, and in Excel's port-name fallback. The same pattern shows up elsewhere with the ".pdf" extension. If one copy is mistyped or changed on its own, that path quietly stops finding the printer, and the other paths keep working. The printer name should be defined once and used everywhere. Printing behaviour must not change.

Right now OfficeConverter has the literal "Microsoft Print to PDF" spread across every place that deals with the PDF printer. The constructor uses it to check whether the printer exists and sets `_hasPdfPrinter` from that. `_excelPrinterName` starts out as that literal. Word selects the printer through `WordBasic.FilePrintSetup` with it. Both Excel exception filters compare `_excelPrinterName` to it and pass it to `Printers.ExcelNameWithPort`. PowerPoint writes it into `options.ActivePrinter`. These copies have to stay identical. The Excel fallback depends on that most: it only fires when `_excelPrinterName` still equals the bare name. A copy that drifted even slightly would turn off the fallback without any error.

`Printers` already owns `GetDefault`, `Exists` and `ExcelNameWithPort`, so it is the obvious home for the name. I'll give it a `PdfPrinter` constant and refer to that from every site in this file. I could have used a private const inside OfficeConverter instead, but any other code that asks `Printers` about the PDF printer would still need its own copy. Putting the name next to the helpers that take it as an argument keeps it in one place for the whole project. The same tidy-up is going into the file dialog filter and the shell verb list, which switch to `FileTypes.PdfExtension` in place of the literal ".pdf".

The Excel filters compare strings with `==`. A const string compares by value exactly as the literal did, so the `when` conditions behave the same. They still call `ExcelNameWithPort` once inside the filter and again inside the handler. That duplication is outside the scope of this change, so I'm leaving it alone. I need to make sure `Printers.PdfPrinter` is a compile-time const, or at least a static readonly field. It has to be in place before the `_excelPrinterName` field initializer runs, and it has to work in the named-argument call to `FilePrintSetup`. Either kind of field meets both needs.

Beyond this file, I should probably search the rest of the project for any remaining "Microsoft Print to PDF" literals, for example in settings or printer-listing code, and switch those too. Otherwise a single source of truth doesn't really exist.

A test should check that `Printers.PdfPrinter` is exactly "Microsoft Print to PDF", since Windows matches printers by that exact name. Beyond that, the conversions should act as before. The constructor should still throw `ConversionException` when printing is needed and the printer is missing. The Excel port-name fallback should still kick in after the first `COMException`.